When a user changes the backup destination folder on a backup settings screen that already has source folders configured, the sources stay in the old destination. Changing the destination should move every existing source into the newly chosen folder, so backups continue in the new location.

Right now btnChangeToFolder_Click only checks for concurrent backup runs, then opens the destination input form and hides itself. Nothing tells that form whether sources already exist, so it treats the change like a first-time setup and the sources keep pointing at the old folder. I'll mark the settings struct with a mode flag, m_bChangeToFolderMode, set to whether Module1.jzs reports more than zero sources. Probably jzs returns a source count, but that needs a quick check. The input form reads the flag and does the move. Doing it this way reuses the existing input form instead of adding a separate dialog.

When the input form closes, I clear the flag before calling Module1.jzx. That keeps the mode from carrying over into a later, unrelated use of the form. A test should start with several sources and open the form. It should check that the current destination name is proposed, then enter a new name and click Next. After that it checks the flag is false, that each source still runs, and that the first source's destination now has the new name.